The thermal-device code around fan controllers, zones and temperature ranges has many casts that do nothing. Examples are bytes cast to byte, enum sums cast back to the enum they already are, and integer literals wrapped in byte casts. They make the zone-mapping and range math hard to read and review, and they hide the casts that really do narrow a value. I want this code, and the same pattern in the neighbouring thermal and command-handler code, to carry only the casts it needs. Every computed value, item id, range and mapping must stay exactly as it is.

Today the fan-zone mapping reads the PWM config, masks it with MaskPwmConfigZoneAlt, and fills zoneIndexArray with zone numbers. Every literal there is written as (byte)1, (byte)2 and so on, and the mask expression casts dataCfg to byte before masking and then casts the result again. Further down, item ids are built as (ItemId)(ItemId.FirstTemperature + tempUsage) and similar. The zone register math uses (byte)(RegnminOffset + 1), (byte)((byte)regHWTRead >> 4) and (float)Math.Min(lwt, regminRead). ConvertByteToFloat casts dutyCycle to double before dividing by 255.0. None of these casts changes a value. They only add noise around the parts that matter.

Each removal rests on a C# rule. Adding an integral value to an enum member already yields that enum type, so the outer (ItemId) cast is redundant. An int constant that fits in a byte converts implicitly, so zoneIndexArray.Add(1), the loop start at 1, and const byte RegnmaxOffset = RegnminOffset + 1 all still compile to the same bytes. For regnmax, (byte)Constants.RegisterAddressZone4LowHighTemp + 1 groups the same way as before, because a cast binds tighter than addition. The whole expression is also a constant that fits in a byte, provided Constants is an enum or const, which the surrounding casts suggest. Comparing regAbsTempLimitRead with 0x80 promotes both sides to int either way. Dividing a byte by 255.0 already promotes it to double.

I keep every cast that narrows or changes type. The outer (byte) on the mask result stays, as do the (byte)Constants.* case labels. I also keep (byte)(regHWTRead >> 4), because a shift yields int. The outer (float) on Math.Round stays too, since Round returns double. I could rewrite more of this, for example by using typed constants so the case labels need no casts, but that moves beyond cleanup. That could change behaviour, so I am not doing it here.

The risky spots are the ones where the removed cast might have been doing work. On the mask, dropping the inner (byte) on dataCfg cannot change the result. Whatever width dataCfg has, ANDing it with a byte-sized mask leaves only bits inside the mask, and the outer cast remains. For rmin, the plain Math.Min only compiles to a float if lwt or regminRead is float and the other converts implicitly to float. That is probably true, since the line still assigns to a float without a cast, but I will confirm it at build time. I also need to check that fanController, tempUsage and fanIndex are integral types, so enum addition stays legal.

The same cleanup touches the neighbouring code. That includes FanTachPeriod and the float literals in the ACPI temperature defaults, rmax = relative ? 0 : 127 feeding a Single, and Math.Log with plain 2. There is also the method-group conversion to TimerCallback in CreateAndFire. In the command handler, dropping the IParameterInput cast on m_InitializedSettings[request.ItemId] only works if that collection's element type already exposes a settable Value, so I need to check that declaration. The fanIndex computation from MappingTempUsageToZoneIndex must keep the outer (byte). A map entry of 0 then still wraps to 255 and is rejected by the zone count check.

Tests should pin the values the comments already promise. ConvertByteToFloat(128) must return 50. A raw config of 0x62 must mask to 0x60 and take the default branch, so PWM n maps to zone n. A RANx byte of 0xA3 must shift to 10. The ItemIds produced for temperature, auto-control target temperature, high-warning and fan speed items must be the same for each usage index. Beyond that, a clean compile with no new warnings is the main check that no implicit conversion was lost.